A swipe made while the short post-swipe cooldown is still running is not handled as a swipe. It falls through to whatever handles unmoved releases, so it probably registers as a tap. Moved releases should never be handled as taps. During the cooldown, a moved release should just be ignored.

On release, after a press with no pinch and while dragging, the code enters the swipe branch only when `_isMoved` is true and `_gestureDisableTimer` is not enabled. Those two conditions mean different things. `_isMoved` says whether the gesture is a swipe at all. The timer only says whether another swipe may fire yet. Because they are combined, a moved release during the cooldown fails the test and goes to the code that follows the branch. That is probably the tap or other non-swipe path, so a quick second swipe is misread as a different gesture.

I will split the conditions. `_isMoved` alone decides the branch. The timer check moves into the inner test, next to the `SwipeCommand` null and `CanExecute` checks. A moved release during the cooldown then does nothing, and outside the cooldown it behaves as it does now, including starting the timer after `Execute`. I still need to check what the following path does, so I can confirm the misfire. A test should make two swipes within the cooldown. It should assert one swipe execution and no tap for the second.